The per-product-type totals on the paketleme form are not yet checked by the test suite. The summary form already has a check that finished grams are counted only once. The packaging screen's type summary should show the same single count of units and grams, so that its totals agree with the summary screen and cannot drift from it unnoticed.

The existing test in FENSAZO.Tests builds an order and opens a summary form whose turgrid must show one row: YUZUK, 5 units, 5 grams. That confirms the grams are not doubled there. The paketleme form has its own turgrid, and nothing checks it. If its grouping query joins the same tables differently, it could sum the finished grams twice, and no test would catch it. I am not changing paketleme itself here. I am adding a check in the middle of the existing scenario, because the data it needs is already set up and the paketleme form can read it as it stands.

To run the check, I open the form with Goster. I clear tarih1txt and tarih2txt so that no date range filters out the test rows. Then I trigger tarih1txt_Leave so the grid refreshes. The test should require exactly one row, via Single(), and the same TUR, ADET and GRAM values as the summary form. I place the check before simpleButton1_Click because that click probably updates the records, and after it the grouped data may no longer match.